Messages for the WebUI services, such as account cart, checkout, community, friends list, loyalty rewards, notifications, store query, user game activity, user news and user reviews, cannot be serialized through the shared protobuf model lookup. Only the offline and store-client models are consulted. These WebUI types should resolve to their precompiled serializers like every other registered message.

The registry in SteamKit2.Internal holds a fixed collection of TypeModel instances, currently just OfflineProtobufModel.Instance and StoreClientProtobufModel.Instance, and BuildIndex turns it into ModelByType. A type that no listed model covers is absent from that index. Each WebUI proto now has its own generated model, a partial class in SteamKit2.WebUI.Internal that exposes a shared Instance and a private constructor. Each one still has to be listed, or lookups for CLoyaltyRewards_*, CCommunity_* and StoreBrowseItemDataRequest will not find a model.

I'll add the ten WebUI.Internal model instances to the existing collection and keep the current index mechanism. That is better than having callers pick a model. StoreBrowseItemDataRequest appears in checkout and probably in other WebUI protos too. So I need to check how BuildIndex handles a type that more than one model claims. A test should confirm that each new model's types map to a model in ModelByType, and that a sample WebUI message round-trips through it.